The dancer-details tests do not prove that the screens work for a player. The voice list is only read, never played. The dressing room, where a dancer's costumes are listed, worn and linked to the card's skill tree, has no test. The soul-link present test skips the screen entirely: it fires the network requests by hand from the team formation scene. The tests should drive the real UI instead. They should play a voice, wear a costume and jump to its skill tree, and give a present through the soul-link screen. Then they should check what the player sees as well as what the server records.

The first dancer-details test opens the voice toggle and checks that the list reads "Greeting" and "Cheer", then moves on to soul link. Nothing presses a play button, so a broken voice hookup would pass. I want to confirm that no VOICE-category sound is playing, click the first play button under a voice content object with PointerInput, and wait up to five seconds for CRI.Adx2.SoundManager to report VOICE playing. The first check matters: without it a voice left over from an earlier step could satisfy the wait.

The dressing room needs its own test, opened on Sora's DancerDetails. After clicking roomButton, I collect the CostumeContent objects whose costumeData is set, so that template objects without data are skipped. I expect "Team Wear" then "Sunrise Coat", and the name text should show Team Wear at the start. Clicking the second entry's wearButton and waiting for the host to go idle should switch the name to Sunrise Coat. The costume-details skillTreeButton should then open the SkillTree scene, and its SkillTreeSceneData should carry card 102. Checking the scene data is stricter than checking that the scene name appears, because a wrong card would still open the same scene.

The soul-link test is the weak one. It opens TeamFormation and sends DancerUseSoulLinkItem(1, 2, 61) directly. It then asserts the success path, a soul-link sum of 100, item 61 used up, and at least one received reward from DancerSoulLinkRewardList. Because it never opens the screen, the level text, the item picker and the confirmation dialog can all be broken without a failure. I'm moving it to DancerDetails for Sora and driving it by clicks. I open soulLinkButton and expect totalSoulLinkLevelText "2". Then I click presentButton, pick the ItemContent whose ItemData has ID 61, and confirm with buttonYes in the default dialog. After that the total should read "3" and the first settings row's targetLevelText0 should read "2".

On the server side I still assert the soul-link sum of 100. Instead of checking item 61's count, I record free_star_value at the start and expect it to grow by 20 once the present is given. For rewards, the reward list screen replaces the raw reward-list request. I compare the active state of each cloned SoulLinkRewardCell's doneImageObj with true, false, false. Filtering on the "(Clone)" suffix leaves out the template cell.

The final direct DancerUseSoulLinkItem call stays as it is. Giving an item the player no longer holds must be refused with NetworkException code 1401, and that refusal has no clean UI path. GetValueOrDefault is no longer used, so the System.Collections.Generic import can go. I'm adding UnityEngine.EventSystems next to the other Unity imports, the same way the other test files in this set do.

This depends on other parts of the project, which I still need to check. The fake server has to seed Sora with the two costumes, including Sunrise Coat on card 102. It also has to hand out 20 free stars for the soul-link level-up and mark only the first reward as received. PointerInput and the sound manager have to behave under EngineHost. The tests pin down the visible texts, the order of the costumes, the card ID in the skill tree data, the star delta, the done images on the reward cells, and the 1401 refusal.